When a learner drops a new answer onto a drag-and-drop gap that has already been checked, the gap keeps its checked state. It stays red or green as if the new word had been marked, and the page's Check stays on. A replaced answer should count as new and unchecked. The gap should go back to blue with its own check ready, the page Check should turn off, and pressing the gap's check should then mark the new word.

In DragAndDropLogic, the branch for a slot whose selectedID is not -1 re-enables the previously used button and turns it blue, then records lastClickedDragButton.ID as the slot's new choice. It never looks at the slot's solo check. The other path also lowers NumberOfSlotsActive and buttonUsageCounter for the old choice, and it has the same gap. So a slot whose SoloCheckButton isSelected ends up holding a new word while its checked colouring and the main check stay in place. I could reset the colours and the main button by hand here. But MonoCheckPressed on the component already handles unchecking a selected solo check, and per the intent that also drops the main check. Reusing it keeps one unchecking path. I find the solo button by the slot's index in dragAndDropComponent.slots and call MonoCheckPressed only if isSelected, so unchecked slots are left as they are.

Both replacement paths need this, before the old choice is released. I still need to confirm that MonoCheckPressed really clears the page check. A test should check a gap through the page Check and then drop a different word on it. The gap should read blue with its solo button showing CheckBlue, the main toggle should be off, and pressing the solo button should then turn the new word green.